The subgroup and unit forms each pass a different member of DI5_DAQuery.Queries.IDType to the same query builders for the same kind of lookup. Sex uses Subgroup_NameFiltered and NIDFilter, Location uses idtypeSeachResult and idtypeIN, Age uses ID_NAME and ID_IN_NID, and so on. The enum now has one shared set of names: Search, All, NId and Name. Every form should use those names. That way a name-filtered search, a full load and an NID-list import mean the same thing everywhere, and the forms keep compiling against the shared query library.

In the Sex form, three calls to Get_SubgroupInfo_Ids choose an IDType. The grid refill and the dataset load both call it with type 1, and both pass Subgroup_NameFiltered when sSearchText is non-empty. The refill passes sorting False. The load passes True, because a search always sorts. The import path uses NIDFilter when iSelectionCount is not -1, so it can fetch the selected subgroups from the source database by sSelectionNIDs. The unfiltered branches pass no IDType at all and rely on the default. I leave them alone, since the default isn't one of the renamed members.

The root problem is that each form named the same concept differently. Subgroup_NameFiltered, idtypeSeachResult, ID_NAME and SUB_VALUE all mean "filter by search text". NIDFilter, idtypeIN, ID_IN_NID and SIDs all mean "restrict to a list of NIds". With the enum on shared names, the Sex form has to move to Search for both search branches and to NId for the selection import. I could leave the old names in the enum as aliases, but that would keep the inconsistency the change is meant to remove. So I update every call site: Sex, Location, Age, Others and the Unit form, which goes from GidNidName to Search and from Nid to NId. After that, the compiler should catch anything I miss.

I still need to check inside Get_SubgroupInfo_Ids. Search must filter by name the same way Subgroup_NameFiltered did for type 1. NId must accept the comma-separated sSelectionNIDs string the same way NIDFilter did. Tests should cover three cases. An empty search text loads every sex subgroup. A non-empty text returns only matching names, both in the refill and in the fresh load. A partial selection import returns exactly the chosen NIds, while iSelectionCount = -1 still returns all of them.